Field IDs in the data-contract classes are typed inconsistently. The switch in getFieldValue and the method signatures work with plain int field ids. The Fdef descriptors for azureStorageCredInfo and amazonStorageCredInfo, however, are built with unsigned literals such as 9927720u. We want every field descriptor to carry its id as an ordinary int, matching the ids callers already use. The contracts should then build cleanly against the int-based Fdef and stay consistent with the other contract classes.

In this class, the field lookup switches on fieldId % 10 and compares against int values: 9927720 for azureStorageCredInfo and 8101907 for amazonStorageCredInfo. When it matches, it builds an XmlManagedMsg.Fdef, but it passes the id as a uint literal. getAllFields passes the same uint literals for both entries. Sibling contract classes do the same thing with explicit (uint) casts or the u suffix. I take this to mean Fdef's id parameter is moving to int. If so, a uint argument no longer converts implicitly and these call sites stop compiling. That constructor change still needs a look to confirm. The fix here is to drop the u suffix on all four literals so they are plain int constants, identical to the values in the comparisons.

I considered casting to int at each call site instead. I rejected that because it only moves the mismatch around, while plain literals make the descriptor id and the switch value the same token. Both ids are well below int's maximum, so the values stay exactly the same. I'm keeping the names, PrimitiveType.KEXML, the two false flags, and the Amazon-before-Azure order in getAllFields exactly as they are. Other contract classes need the same treatment, whether that means a u suffix or a (uint) cast. A test should check that getFieldValue and getAllFields return descriptors whose ids equal 9927720 and 8101907, with getAllFields still returning the Amazon entry before the Azure one.